The program entry point exposes the `UnityBridge` instance as a public static property that any code can reach. That property invites hidden global coupling, and it outlives its purpose once its users are changed to get the bridge some other way. The bridge should exist only inside startup and be passed explicitly to whatever needs it.

Right now `Main` builds the `UnityBridge` and stores it in `Program.App`, a public static with a private setter. It then registers `App.CallStatic` with `AndroidJavaClass.Register` under `Constant.ANDROIDCLASS`. Because `App` is globally readable, other code can reach into `Program` for the bridge instead of having it handed over. That creates an ordering dependency on `Main`, and tests cannot substitute their own bridge. I want the instance to be a local inside `Main`. The registration delegate already captures the instance, so the Android-class path keeps working with no static field.

I am not keeping the property as a read-only alias. The point is to stop the global access entirely. Before I remove it, I still need to search the rest of the project for readers of `Program.App`. Each one has to get the bridge by parameter or through the registered callback instead. A test should confirm that a call through `AndroidJavaClass` under `Constant.ANDROIDCLASS` still reaches the bridge's `CallStatic`, and that everything still compiles with no reference to `Program.App`.